The two-hit brick script keeps its hit tally in a private field called `num`. The name says nothing about what is being counted, so the break-on-second-hit logic is harder to read and maintain. The field should get a descriptive name, and gameplay behaviour should stay exactly as it is.

In BricksTwo_script, the private int `num` is bumped on every solid hit. After each bump the hit clip plays, and once `num == 2` while the collider is not a trigger, the brick tells the LevelManager_script to decrement its brick count by 1 and adds `10 * originalScoring` to the score. The comment above that block already explains the counting, but the field name gives no hint of it. I'm renaming the field to `hitCount` so the condition reads as intended. I considered a broader cleanup, such as caching the collider lookup or changing the equality check, but that would change more than a name, so I'm leaving it alone.

The field is private, so any references outside this class would fail to compile. I still need to check the rest of the class for other uses of `num` beyond the increment and the comparison, and rename those too. Behaviour shouldn't change: a test should confirm the brick breaks on exactly the second non-trigger hit and that the sound plays on each hit.